When a front-panel browse bin's temporary folder is not XDCAM, XDCAMEX or P2, its root folder type is recorded as read-only. As a result, plain file-system browse folders are treated as read-only. They should be classified as ordinary file folders so that they behave normally.

The code maps browseBinTemporary.FolderType onto a Temporary.RootFolderType with a chained conditional. XDCAM maps to XdcamFam, XDCAMEX to XdcamEx and P2 to P2. Every other value falls through to Temporary.RootFolderType.FsIsReadOnly. The fallback therefore covers generic file-system folders, and labelling all of them read-only is probably the cause of the wrong behaviour. The fix is to make the fallback Temporary.RootFolderType.File and leave the three explicit mappings as they are. Adding one more branch for a specific file type would leave any remaining folder types still read-only, so changing the fallback is the better choice.

I still need to check how consumers of the root folder type handle File versus FsIsReadOnly. Any folder type that really is read-only would need its own explicit branch now. A test should confirm that the three media types still map the same way and that a non-media browse folder yields File.